The DoubleEagle tests cover eagle-fishing picks and reel motion, but not how a play response becomes grid data, nor whether the game's components still fit the shared framework and survive running in a scene. A server that names symbols column by column, uses names such as the soaring wild, the extended-play scatter and coins, and reports line prizes can quietly be misread. A component that breaks its base-class contract or throws on Awake/Start/Update is caught only in the editor. I want tests for both, so a regression in either fails the build.

The existing tests build a `DE_GridData` directly and set fields such as `winlinesData` by hand, so they check the pick rule without checking that `SetPlayValues` produces those fields. What the play sends is a nested symbols grid addressed [column][row], plus a list of prizes where each line prize carries a line number, an amount and its own grid of booleans marking the slots it covers. Nothing currently pins down how that becomes the flat `symbols` array or a `WinlineData`.

For the mapping test I want a play where every position is distinct enough to catch a transposition. The whole first column is `wild`, the first row elsewhere is `p12`, the second row is `wild4` and the third is `collectable1`. With five columns and three rows, row-by-row indexing puts `p12` at index 1, `wild4` at index 6 and `collectable1` at index 14. A column-major reading would put different symbols at indexes 1 and 6, so those two asserts separate the two layouts. The line prize marks the top row, so its `slotIndexes` must be 0 through 4. Because that row starts with the wild, the line's `symbol` must be `p12`, the first non-wild symbol, and not `wild`. I also check `prize` is 40 and that `eagleFishingPicks` comes out as 3 for this play. That ties the parsed winline to the pick rule the neighbouring test already covers. I use the same `Grid` helper for both the symbols and the prize mask so the test reads like the payload shape.

The second need is structural. The game's controller, layout, grid, slot, grid data, winline controller, the three bonuses and the eagle-fishing video-deck window are meant to be framework types. I assert assignability with `IsAssignableFrom` and spell out the full generic arguments of `AbstractWinlinesController` and `GameVideoDeckWindowBase`. If someone changes a type parameter, the test then fails on that exact contract, not later at some cast.

I could write one test per component instead, but that list would drift as classes are added. So I reflect over the assembly for every type in the `DoubleEagle` namespace that is a `MonoBehaviour`, concrete and without open generic parameters. I guard with a count above 40 so an empty or mis-filtered set cannot pass vacuously. Each component goes on its own GameObject, parented under one root, and `PlayerLoopDriver.Step` runs five frames, enough for Awake, Start and several Updates. Scene references are left unset on purpose. As the test comment notes, the intent is that an unset reference only logs, as in Unity, rather than failing. What the test asserts is that every component is still alive and active in the hierarchy afterwards.

Edge cases: several components may look each other up, so I also check that `FindObjectOfType<DE_GameController>` returns the one controller I added. That confirms lookups see exactly one instance and not a stale one from another test. Cleanup has to be thorough because the player loop is shared: I destroy the root and step once more so pending destruction is processed before other tests run. Types needing particular construction arguments would fail `AddComponent`, but filtering on `MonoBehaviour` keeps the set to components.

Nothing outside the test file should need changing for these tests. I rely on the existing `Grid` helper, `PlayerLoopDriver`, and `System.Linq` for the reflection query and `OfType`. The `using` directives probably need a check to confirm LINQ and the framework namespaces are imported, since `Where`, `Single` and the base types are new to this file.